Several integer properties in the RTC designer metadata, including the command's Sequence and FKey, take their MaxLength from an unrelated index constant whose value happens to be 10. Renumbering that index would silently change column lengths. Each property should state its length of 10 directly.

In this file, the Sequence property (DBCode RTC_Sequence, concept DO_SEQUENCE) and the FKey property (RTC_FKey) both set MaxLength to COMMAND_NAME. Comments next to them admit the value is borrowed only because that index constant is 10, and that changing the index would change these lengths. That couples storage metadata to property ordering, which is fragile. I am replacing each use with the literal 10 and dropping the comments that explain the borrowing. Since the number is unchanged, the metadata these properties produce stays the same. Giving the length its own named constant would only add a symbol where a literal reads more plainly.

The same reuse appears elsewhere. REPORT_DESCRIPTION, RTCUCONSTANT_VALUE, INDICATOR_DESCRIPTION and RTCUFORM_PARENT are used as MaxLength values. REPORT_VISIBLE and RTCUCONSTANT_SCALE are used as DataType 12 for the Y/N flags. Those files should be fixed the same way, and any remaining comment that still refers to the borrowed constant should be reworded. A test could build each DOMD object and assert MaxLength 10 on these properties, and DataType 12 on the flags.